Drawing feeder line segments in a one-line view fails when the document is not modifiable, for example when the routine is called while another transaction is already open. The segment insertion should work whether or not the document already has an open transaction.

Right now the routine that builds panelSegments opens a Transaction on panelUpstream.Document, calls t.Start("trans"), inserts lines through InsertLines, updates the segments, and then calls t.Commit(). If a caller already holds a transaction on that document, the unconditional Start throws, so this code can't be reused from places that are mid-edit. I'll give the name "trans" to the Transaction constructor. I'll only start the transaction when the document is modifiable, through DmExtensions.StartIfModifiable, and commit through CommitIfStarted with the flag it returns. That means the using directive for ZallaNix.Utilities.Extensions. I'm doing the same thing in the parallel-feeder deletion elsewhere so both paths behave the same way.

One thing needs a look. InsertLines receives t, so I have to check that it doesn't assume the transaction is started, for example by calling Start, Commit or a sub-transaction on it. AddFeederLinkIds runs after the using block, and it probably needs the same treatment too. A test should call this routine both with and without an enclosing transaction. In both cases the segments should be created and nothing should throw.